The method that fetches cyclic-document rows for a list of ids uses the vague local names `num` and `str`, so it is hard to follow. The names should say what they hold, matching the Polish naming used elsewhere. The method's behaviour must stay exactly the same.

The method loops over `idPozycji` and appends each value to a StringBuilder with a trailing comma. It then cuts the last character to get a list such as "4,9". That text goes into an `AND WierszeDokumentuCyklicznego.ID IN (...)` filter, with PageSize set to int.MaxValue, and the first page's rows are returned. The logic is fine. The trouble is that `num` and `str` say nothing. I am renaming the loop variable to `id` and the joined string to `listaId`. That matches the Polish domain names like `idPozycji`, and it matches the `id`/`warunek` renames in the similar method that builds an OR condition.

This is a pure rename. The format strings, the trim of one character, the filter text and the paging all stay as they are. That includes the existing edge case: an empty `idPozycji` would make `builder.Length - 1` negative, and I am not touching it here. Any existing test of the produced filter should pass unchanged.